In ContactCardRepository, AddToModificationGroups tests whether a column is modified using the bare numbers 2, 4 and 8. Nothing ties those numbers to the columns they stand for. If the column enum is ever renumbered, the checks silently point at the wrong fields. The checks should refer to the columns by name.

AddToModificationGroups calls IsModified(item, 2), IsModified(item, 4) and IsModified(item, 8). Each call guards a modificationGrouping.Add for ContactCardColumn.ContactId, Content and Version. The pairing of each number with its column exists only because the check and the Add sit next to each other. Nothing enforces it. If the ContactCardColumn values ever shift, or a column is inserted before these, the literals stay put while the Add calls move with the enum. Updates would then be recorded for the wrong fields without any error.

I'll pass each enum member cast to ulong instead. That cast probably matches IsModified's parameter type, so I still need to confirm it, along with whether the enum's values really are 2, 4 and 8 so the behaviour stays the same today. I prefer this to named constants in the repository because the enum is already the source of truth. A test should set each of ContactId, Content and Version on its own and check that only that column lands in the grouping.